In the plate layout display, the "View" drop-down is too narrow, so longer view names are cut off. Users cannot tell the views apart. The selector should be wide enough to show these names in full, and the "Gradient colours" checkbox beside it should still sit clear of it.

PlateLayoutDisplayControl builds its top strip by hand. A Panel docked to the top, 28 pixels high, holds a "View" label at x 0. After it comes cboView, a DropDownList combo at x 40 with a fixed width of 220, and then chkGradient at x 275. The closed combo shows only what fits in 220 pixels, and longer view names probably no longer fit. That is the cut-off text users see. Because the checkbox position is absolute too, widening the combo alone would run it into the checkbox.

A wider combo is the plain fix, and it suits how the rest of the strip is laid out, so I won't switch to a FlowLayoutPanel or compute the width from the items. I'll set the width to 300 and move the checkbox from 275 to 355. That keeps the same 15-pixel gap after the combo's right edge, now at 340. The checkbox uses AutoSize, so its own width needs no change. I still need to check that whatever hosts this control is wide enough for the checkbox at its new spot. There is little here worth a unit test beyond a manual look that nothing overlaps.